The window setup code has small spots where the C# is more verbose than it needs to be, such as the `14d` suffix on the font size. The code should read in ordinary idiomatic form while keeping behaviour the same, so the source stays easy to read and review.

In the window constructor the font setup assigns `FontSize = 14d`. The `d` suffix adds nothing, because `FontSize` is a double and a plain integer literal converts implicitly. The window therefore gets the same 14-unit font either way. Styling, transparency, resize mode, text formatting mode and icon handling stay as they are. It is a readability tidy-up, not a fix, and it matches similar tidy-ups elsewhere: using `lines.Skip` instead of calling `System.Linq.Enumerable.Skip` directly, and `AppDomain.CurrentDomain` instead of `Thread.GetDomain()`.

I am changing only the literal. I am not reworking the crowded one-line assignments, since that would make the edit harder to review. There are no edge cases, because the compiled value is the same 14.0. No test needs to change. If any check exists, it only needs to confirm the window still renders with a 14-unit Segoe UI font.